Two things go wrong while playing. When the camera follows the car, the background jumps vertically: it ends up at a height that has nothing to do with where it was placed. And when the vibration slider is set to a non-whole value, the obstacle-hit vibration breaks instead of buzzing. The background should keep its height, and any slider value should give a whole-millisecond vibration.

In `MovingObjectsWithCar`, the background's new position takes `zoomingX` for x, but it reuses `background.transform.position.z` for y as well as z. So its y collapses to its z. I need to keep `.y` for y. In the existing test the background probably sits at y 0 and z 0, which hides this. So I'll move Background to y 1 before playing and assert the whole vector (7.5, 1, 0), not just x.

In `SoundMusicAndVibToggle`, the duration is the slider value times two. That float goes through `ToString()` and then `long.Parse`. Once the product has a fraction, such as 33.3 × 2 giving 66.6, the string isn't an integer, so the parse will probably throw and no vibration happens. The comment already says the value is passed on as a whole number. Casting to `long` before turning it into a string truncates toward zero and keeps the parse step. I'd rather not switch to rounding, because that would give 67 rather than 66 for 66.6. The test sets `vibrationSliderValue` to 33.3 and expects "vibrate: 66 ms" in place of the old 40 ms.